Layer masks across the game scripts and test rigs are written as raw numbers such as 1 << 9, 1 << 10, 1 << 8, 1536 and (1 << 9) | (1 << 10) | (1 << 13). Readers cannot tell which layer is meant, and renumbering a layer risks silent breakage. Masks should refer to layers by name so intent is clear and stays consistent.

In PlayerController the movement Linecast uses layerMask = 1 << 9. The only hints that 9 means the enemy layer are a doc comment saying "Layer 9 blocks walking" and a comment above the Linecast saying movement is blocked by anything on layer 9. The same hard-coded numbers appear in EnemySight (1536, which is layers 9 and 10), BallScript, CameraScript (9, 10, 13), DeltaPlaneController (10), TargetingController (1 << 8 for ground), and the test scenes that set body.layer = 9. The problem is readability and drift, not behaviour. I will build each mask from the named GlobalEnum.LayerEnum values (Ennemy, Delimitation, Player, Ground), cast to int and shifted. I am choosing this over LayerMask.NameToLayer strings because the enum gives compile-time names with no string lookups.

The enum values have to keep the same numbers: Ennemy 9, Delimitation 10, Ground 8, Player 13. If they do, every mask, including 1536 and the later inversions done with ~, comes out bit-for-bit identical. I also need to update the comments that mention layer numbers. The existing PlayerJobs test, where a wall on the enemy layer blocks walking, should still pass and pins down the player mask.